The add/edit pages across the member shop modules track whether they are editing an existing record in a public field vaguely named `flag`. The name says nothing about its purpose. It should be renamed consistently on every page so readers immediately understand it means edit mode.

In this page, `flag` starts at 0 and becomes 1 when the "rid" query value is not -1. On first load, a value of 1 makes it fetch the extend column with `GetEntity(RID)`. The sibling edit pages use the same pattern. They key off a numeric id, or off a non-empty code string such as shopcode or cardid. A few declare the field with no initializer and rely on the default 0. I'll rename it to `editMode` everywhere and keep it an int holding 0 or 1. Turning it into a bool or an enum would be cleaner, but it would also change every comparison. The markup probably reads the public field, so I'd rather keep this a pure rename.

The field is public, so the .aspx templates probably reference `flag` directly, for example to switch titles or hide controls. I still need to check each of those and update them, because a missed one would break at page compile time rather than in the build. One doc comment also mentions the old name and needs its text updated. A check should confirm that each page still shows add mode with no id or code, and loads the record in edit mode.